The network reachability check opens a socket to the web host and another to the web services host, but it never closes them. Every check leaks connections, whether it succeeds, fails or throws. Both sockets should be released on every path, including early returns and exceptions, so that repeated checks do not pile up open connections.

Right now the method declares `sock` inside the try block. It connects to the `WebHostAddress` endpoint with `ConnectAsync` and a 10000 ms timeout. It then reassigns `sock` to a fresh `Socket` for `WebServicesHostAddress` without closing the first one. Neither socket is closed afterwards. The early `return EsitoNetwork.WebHostNonReachable` exits while the socket is still open, and so does the catch path that logs and returns `esito`.

I move the declaration of `sock` above the try and initialise it to null, so a finally block can reach it. In the finally I close it if it is non-null. That covers the second socket and any early return or exception. The finally only sees the current reference, so I also close the first socket explicitly before replacing it. I choose a finally over wrapping each socket in a using block because the method returns different `esito` values from several points, and this keeps that flow intact. Closing a socket that never connected should be harmless, though that is worth confirming. A test should check that both connections are closed when the first host fails, when the second host fails, and when both succeed.